When the driver pulls the truck's handbrake, the coupled trailer's brakes stay off, so a parked rig can still be pushed along by its trailer. The handbrake should also hold the trailer at full brake torque. Braking tests should keep working once the brake pedal at a standstill selects reverse.

Today the trailer brake torque probably follows only the service brake and the trailer brake key, scaled by the trailer's entry in `Store.BrakeForceDistribution`. `ihandbrake` on the truck plays no part, so a parked rig leaves the trailer free to roll. I will make the handbrake count as a trailer brake input. In the distribution test, after `Trailer2` is decoupled, `Trailer1` has a distribution of 1 while `Trailer2` has no entry and no `TrailerBrakes`. With `ihandbrake` at 1 and ten steps run, `Trailer1` should reach 3000 torque. That value pins down that the handbrake is not scaled down by some pedal share. I read it as full torque, though I still need to check how 3000 is derived.

The gearbox now treats the brake pedal at a standstill as a request for reverse. Any test that presses `ibrake` from rest would therefore shift gear instead of braking. So the brake-force test, and probably the car-panel test, must give the truck a forward velocity, such as 10 along z, before pressing the brake. That way they still measure real braking. Other tests that brake from rest probably need the same look.